The weekly sign-in panel breaks around the end of a week. Claiming day seven grants the reward, but pressing the claim button then fails because no day is recorded as claimed. Opening the panel again the same day after finishing a week can also fail because there is no day to highlight. Players who own hero 100002 hit an out-of-range read when they are in the last week of the config list. I want all three cases to work. Day seven's claim should show its mark, and a finished week should grant nothing more until tomorrow.

InitView builds seven entries for the current week from listAll, starting at infoIndex. For owners of hero 100002 it reads listAll[i + WEEK_DAYS], which is the next block of seven. When infoIndex is already at the last block of the config list, that read goes past the end. weekCount already cycles modulo listAll.Count / WEEK_DAYS, so the list is meant to be circular. Taking (i + WEEK_DAYS) % listAll.Count makes the special reward come from block 0 in that case. I prefer this to clamping or dropping the special entries, because it keeps the owner's reward and follows the same wrap rule as the week counter. An i inside the last block lands exactly in the first block.

The real breakage is on day seven. When hasSign is true and the claim completes the week, dayCount wraps to 0 and weekCount advances. The code after that only runs its hide-and-record block when dayCount > 0. So _dayCount keeps whatever value it had, 0 on a fresh panel, and OnClickLinqu then indexes imgMark[-1]. I can't test dayCount alone, because 0 means both "just finished a week" and "nothing claimed yet". Instead I'll derive a claimed count that is WEEK_DAYS when hasSign is true and dayCount has wrapped to 0, and otherwise equals dayCount. The seventh day has no mask, so only the mark is touched for it, both when hiding it in InitView and when showing it in OnClickLinqu.

There is a second problem after a finished week. The player could reopen the panel the same day and, depending on how the due check reads signedWeeklyFirstDay, probably be offered day one of the next week straight away. When the week wraps, I'll set signedWeeklyFirstDay to tomorrow's date so that a later visit today finds nothing due. On that visit dayCount is 0 and hasSign is false, so todayIndex becomes dayCount - 1, which is -1. imgToday must then be skipped, and no day is highlighted. That matches a week that is over. OnClickLinqu also has to tolerate _dayCount being 0 and do nothing to the marks. The existing showOneDayTip check on _weekCount == 0 and _dayCount == 1 is unaffected.

Some edge cases need care. On day seven the panel still runs its existing coin and state updates in the same order; only the visual step and the stored first day change. The hero branch at weekCount 0 and dayCount above 0 keeps reading the base block for later days, and the wrap only matters in the final block. The WEEK_DAYS - 1 upper bound in the todayIndex condition stays as it is.

In other files this touches a shared sign-in test helper, which gains an optional hero id so the hero path can be exercised. Whatever computes hasSign from signedWeeklyFirstDay needs a look, to confirm that a date set to tomorrow really reads as "not due" today and as due tomorrow.

The tests should pin down three things. First, on a save at day six of a week, opening Main should grant day seven's coins and leave m_signedWeeklyDayCount at 0. Clicking claim should then activate imgMark[6] without throwing. Second, reopening from that save on the same day should grant nothing and leave the day count at 0, and clicking claim on that panel should not throw. Third, a hero 100002 owner on a first visit should get the panel, the expected coin total and a day count of 1. That covers the wrapped config read without an index failure.